During their main turn, players can only play a hand card to an empty field slot, attack, or end the turn. Two hand actions that the card game needs are missing. The first is charging: discarding a hand card to the grave as material, limited per turn. The second is setting a gimmick: placing a hand card that has a gimmick skill face down in the gimmick zone, also limited per turn. Both actions should be available to the human player and to the CPU. Both limits must reset at the start of each turn. Separately, cards with an on-play skill should have that skill resolved after they are played.

Right now TurnMain's wait loop accepts "PlayCard", "Attack", "TurnEnd", and the "Continue" message. PlayCard moves a hand card into the first free Anima slot and sends a "Play" message. The `playing` flag then makes the next Continue loop back and wait again. Attack finishes the step and hands off to the attack processing. There is no path for any other hand operation. The turn-start code also only resets TurnAttackCount and the per-anima attack counts, so there is nowhere to keep per-turn charge or gimmick counters.

For the counters, I reset them where the turn begins, next to TurnAttackCount. CurDiscardSetCnt is overwritten with the player's DiscardSetCnt, and CurGmkSetCnt is set to zero. The two have opposite shapes: charge counts down from an allowance, and gimmick counts up against GmkSetCnt. The helper that does the moves reads them that way, so the reset has to match.

For the actions, I'd rather not grow TurnMain with two more methods that duplicate card-moving logic. The new HandMove.Move takes the command name and key, validates that the key is the turn player's Hand, checks the counter, moves the card, and sends the display message. "Charge" and "SetGimmick" can then share the PlayCard branch. If the move fails, we fall through and wait again, just as an invalid play does. On success I treat them like PlayCard, not Attack: they animate and then resume waiting. So `playing` becomes true for everything except Attack, which keeps its Finish path. Because `playing` already blocks a second operation until Continue arrives, the counters can't be raced by repeated sends.

For on-play skills, PlayCard now remembers the slot path it filled in a `played` field, and the Send reuses that same string. On Continue, after the win/loss check, if `playing` is set I call AnimaSkill.OnPlay(param, played). If it returns true, I Finish so the skill process takes over. Otherwise the existing branch resets `playing` and keeps waiting. `played` is cleared at the start of every operation, so a Charge or SetGimmick passes null. OnPlay must therefore return false for a null path. I still need to confirm that against its implementation.

Other pieces have to change together. The UI needs a hand-button send, the object controller needs to place Gimmick-zone cards, and the CPU AI needs to choose these moves. A test should check several things. Charge is refused once CurDiscardSetCnt reaches zero. SetGimmick is refused for cards with no gimmick_skill row, and once GmkSetCnt is reached. Keys for the opponent's hand or for the field are rejected. Both counters reset on the next turn. An on-play skill fires only after a real PlayCard, never after a charge or gimmick set.